In `ScrollViewFeedBackReMakeComponent.UpdatePos`, the four edge trackers are named top, left, right and down, but they do not hold those edges. Two track the largest and smallest child x, and two track the largest and smallest y. A comment has to warn readers about this, and the names still lead people to misread which marker moves on each wrap. Please give them names that say what they hold, so the wrap logic reads correctly without the warning. Scrolling and wrapping must behave exactly as they do now, including callback calls and child positions.

`UpdatePos` first loops over the children of `_attachAttributeTr` and records four local positions. `topVector` keeps the child with the largest x and `leftVector` the one with the smallest x. `rightVector` keeps the largest y and `downVector` the smallest y. The first child seeds all four through the `i == 0` check. Later, when a child leaves the clip range, the code moves the matching marker by `_offsetX` or `_offsetY`, assigns it to the child and calls `_feedBackFunc`. Each wrapped child pushes the marker one more step, so several children moved in one pass line up instead of stacking.

The code works. The problem is the names, and they are worse than vague. "top" suggests y but holds the x maximum, and "right" suggests x but holds the y maximum. Someone checking the horizontal wrap sees `topVector` being shifted by `_offsetX` and reasonably thinks it is a bug. The existing comment admits the names are wrong but does not fix them. The honest fix is to name each variable after the extreme it tracks: `maxXPos`, `minXPos`, `maxYPos` and `minYPos`. Then the comment can go, because the names say it.

I could use direction words instead, such as calling the x maximum "right". That still mixes up the axis direction with the scroll direction. Whether "up" means larger y depends on the coordinate setup, and the `MOVESIDE` values passed to the callback already use their own direction words. Min/max plus the axis cannot be misread, so I prefer that. Changing the `MOVESIDE` arguments is outside this rename. The max-y wrap passes `MOVESIDE.DOWN` and the min-y wrap passes `MOVESIDE.UP`, which looks inverted next to the new names. Callers of `_feedBackFunc` probably depend on those values, so any change there needs its own look at the consumers, not a quiet edit here.

This is a pure rename, so all comparisons must stay as they are. The maximums use `<=` and the minimums use `>=`, so on a tie the later child in sibling order wins. Each marker keeps the full `Vector3` of its child, so the y and z of the x-extreme child carry over when it shifts horizontally. The same holds for the y-extremes. The `_addUpside` and `_addDownside` flags are set in the same places. If there are no children, all four stay at `Vector3.zero` and the loops do nothing.

The variables are locals, so nothing outside the method refers to them. Only this method needs care, and I must make sure every use in each of the four wrap branches is renamed consistently. A missed one would not compile, which helps. This goes together with similar naming cleanups elsewhere, such as the position and scale helpers in `WantedUnit`. Those helpers compute and return values but were named like setters, and their call sites and the doc comment that mentions them need updating too.

For tests, the key point is that behavior does not change. Set up a handful of children, place some past each clip boundary, run `UpdatePos`, and check the resulting local positions and the sequence of `_feedBackFunc` calls (transform and `MOVESIDE` value). They should match the current results. Also cover two children wrapping off the same edge in one pass, checking that they land one offset apart. Include a tie in x or y to pin down which child seeds the marker.